Typed dimension aspects in a table always take their dimension label from the standard label link. They ignore labels defined for the link role of the table node the aspect belongs to. The rendered headers should use the role-specific labels when those exist, and fall back to the standard labels otherwise.

Right now AspectTypedDimension resolves the dimension concept by qname and calls GetConceptLabelByHref on its href. That lookup is fixed to the standard link role, so a table whose extended link defines its own concept labels still shows the generic text. The aspect has no idea which table node produced it, so it cannot pick the right role. The shared base now carries ParentNode and GetConceptLabels. That helper walks up to the nearest Link and asks for labels under that link's role, falling back to the standard labels. Because of this, the typed dimension only needs to call the helper and provide a constructor that takes the parent node. The constructor chains to the existing one, which keeps the Create path and current callers working. With no parent, the lookup goes straight to the standard labels, so old callers behave as they did.

I am not giving the typed dimension a targetRole parameter the way the explicit one has. A typed member has no concept, so only the dimension label matters here, and ParentNode is enough. The places that build typed dimensions for table nodes still need checking, to make sure they pass the node. A test should check three things. First, a dimension labelled in the parent link's role shows that label. Second, a role with no labels falls back to the standard label. Third, a null parent behaves as before.